The minigame tests spread narrow side checks across many separate cases, each of which loads its scene again and repeats setup the main playthrough tests already do. I want the suite cut back to the playthrough tests. The disc's step-back and reset, and the fuse panel's reset, should be checked inside the tests that already play those games. The separate negative-path cases for the lock pick, safe dial, photo scraps and fuse-panel skip should go. Every game still needs its win path covered, and the reset controls need to stay tested.

Right now the disc has two tests. One plays the disc through to a win. The other loads the scene again, turns the disc back one step, expects "num = 20" at an angle of 342, checks that the lamps after the first are lit and the state is still "Play", then uses Reset and turns 5 to reach "num = 6" at 90 degrees. The fuse panel is split the same way. One test sorts the fuses and takes them to win. The other repeats the four "Up" clicks and the "Take", skips, and only then checks what Reset restores. The lock pick, safe dials and photo scraps each have an extra test for a miss or a wrong move.

For the disc, I'll put the step-back and the reset into the winning test. They go right after the opening checks that the first lamp is off and the HUD shows the minigame, before any "Turn 5" click. "Turn -1" should log "num = 20" and leave the disc at 342. Reset should bring the z angle back to 0. The later clicks should then produce the same run as before. So the expected list of "num" log lines becomes 20, 6, 11, 16, 1. That ordering does real work. If Reset left the counter at 20 instead of starting over, the following "Turn 5" would not log 6, and the list check would fail. The folded-in version therefore still covers what the old "num = 6" after reset covered, without a second load. I'll drop the old lamp and "Play" checks after the back step. The first lamp being off is already asserted just before, and the later win still checks the lamps.

For the fuse panel, I'll record the fuse positions at the very start of the sorting test, before any "Up". After the "Take" has won and hidden every fuse, Reset should show them again, put each back at its recorded position, and leave panel.fuses in the order 2, 3, 0, 1, 4, 5. This checks the reset after a real win instead of after a skip. The skip path itself loses its own test here. Reset after a real win is the more useful case, because it is what a player actually meets.

I'll delete the wrong-pin-and-AllUp test, the safe dial "Code needed" test, and the test of a photo scrap dropped away from its place. This is a deliberate loss of coverage. The pins dropping to 8.712402 and the springs at 4.5 after AllUp will no longer be asserted. The safe message text and the scrap staying where it fell won't be either. The winning tests for those games stay as they are. The Drag helper remains in use by the other photo test, so it stays. The plug board and potion pipe tests get the same trim. The tile game's test gains a skip check, so the skip path keeps some coverage elsewhere.

One edge to watch is state that leaks inside the longer disc test. The reset has to happen before the lower-part click near "Turn 5", because that click is meant to fall where the panel's collider used to be. Running the back step earlier must not change whether the collider is off at that point. It probably doesn't, since the HUD and lamp checks run first.

The tests should pin down these things. The "num" log sequence with 20 first. The 342 and 0 angles around Reset. For the fuses, the recorded start positions compared to the positions after Reset, the renderers visible again, and the exact fuses order. Win states, ESC blocking and the HUD checks stay as they are in the playthrough tests.